Several comments in the Delphi formatter's tokenizer and capitalization code refer to keyword and directive codes by raw number: 101–200, 104, 510, 501, 502, 503, 504 and so on. The code itself compares against named constants on Token, such as reserved_offset, directives_offset, ASM, D_IF, D_ELSE, D_ELIF, D_ENDIF and D_OTHER. A reader has to look up each number to follow the logic. The comments also go stale if the numbering ever changes. The comments should describe these cases using the same names the code uses, so they stay readable and correct.

The capitalization routine chooses a rule by keyword code. When kw is at or above Token.reserved_offset and below Token.directives_offset, or in the directive range, it uses keyword capitalization. Additional words use the other-words setting, and anything else that is not 0 is returned unchanged. The comment above that block describes this with ranges like 101–200 and 301–500. The keyword-lookup loop says "Keyword 104" for Token.ASM. The preprocessor loop explains matching and the D_IF/D_ELSE/D_ELIF/D_ENDIF stack handling in terms of 510, 501 through 504. None of these numbers appear in the statements the comments annotate.

The cause is simple drift between prose and code. The comments were written against the numeric layout, while the code uses symbolic constants. I will reword each comment to name the constant or category: reserved words, directives, additional words, preprocessor codes, reserved_offset, ASM, D_OTHER, D_IF, D_ELSE, D_ELIF, D_ENDIF. I will not restate the numeric values next to the names. That would bring back the duplication that makes the comments fragile. One wording detail: "codes below reserved_offset but not 0" matches the existing comparison exactly. For the upper ranges, "additional words" and "preprocessor codes" are category names, so I should probably confirm against Token that those categories line up with the offsets the code tests.

This is comment-only work, so no behaviour changes. Control flow, the m_cur push, peek-and-clone and pop handling, and the D_OTHER fallback in the match condition stay exactly as they are. Other files may carry similar numeric comments, and those are worth a quick search for consistency.

No new test is needed, since nothing executable changes. The existing tokenizer and capitalization tests should still pass, and a build confirms nothing outside comments was touched.